The party-master test covers editing an existing party (MEDI DISTRIBUTORS) by changing its town and checks that name, town, group and opening balance are saved. It never checks the GST number. When a user types a GSTIN while editing a party, that value should be stored on the party record like the other fields. The test should fail if an edit drops it.

Right now the edit scenario finds MEDI DISTRIBUTORS through txtFind, opens it by double-clicking the DGV_Party grid row, sets TxtTown to THANE and saves with BtnSaveNew_Click. It then queries fmaster joined to fmtran and asserts the name/town/grpid strings for both parties and an opbal of -1200. Because only the town changes, a save path that fails to write the GSTIN on an update would pass unnoticed. Edit saves probably go through a different update statement than new-party inserts, so the test should exercise that path separately. I'm only extending the test here; whether txtTin is actually written to fmaster.gst on update still needs a look, since nothing else changes in this step.

I'll put a well-formed GSTIN into txtTin in the same edit, just after setting the town, and still require the save to return no messages. Then I'll add fmaster.gst to the existing query's column list rather than running a second query, and assert on the first row. Rows are ordered by fname, so that row is MEDI DISTRIBUTORS. The stored value may be a padded char column, so I'll trim it before comparing. The existing name/town/grpid assertion reads columns by position, and gst goes last, so that assertion is unaffected.